Two bugs in the run-setup flow, both in the difficulty selection screen. When the player switches from a world where they picked a difficulty to a world where none can be chosen, the old difficulty is still kept, so a run can start with a difficulty that does not apply. Also, pressing "取消" on the "team not full" popup starts a new game anyway. Picking a world with no usable difficulty should leave no difficulty selected, and cancelling should just close the popup.

In DifficultySelectionUIManager, the world-selection code reads the saved difficulty into previousDifficulty before SetupToggles. It then restores it only when this world has an option with the same number. But tempInfo.selectedDifficulty itself is never cleared. SetupToggles selects the first unlocked level, and that overwrites the saved choice. When nothing is unlocked, though, the old world's choice seems to survive untouched. I'll read tempInfo once, keep previousDifficulty, and set selectedDifficulty to null before SetupToggles. That way the saved value comes back only when a toggle is selected or the same-number restore succeeds. Clearing it after SetupToggles would throw away the first-unlocked default, so the clear must come before. The "取消" option currently calls GameProgressManager.StartNewGame, which is the opposite of cancelling. It should get a null action and probably just close the popup. That needs checking in the popup code.

In the existing RunSetupTests flow, I'll first select a world that has a map so a difficulty gets chosen, then the world whose difficulties all need player level 10. The test should still see the "未选择难度" message. Then it presses start with the team not full, clicks "取消", waits, and asserts the game is not running. Then it presses again and goes to the team scene. So the not-full message must appear twice.